Splitting a leading number from text throws once the digits exceed the int range. A value like "99999999999abc" makes the stream report code crash instead of handling the input. A leading digit run too large to fit in an int should not throw. It should yield int.MaxValue so such values still process and order consistently.

Today Extract walks the string until it meets the first non-digit. If every character is a digit, it calls int.Parse on the whole string. If the first character is not a digit, it returns a null number with the full text as the remainder. Otherwise it calls int.Parse on the leading run and returns the rest. The doc comment already admits that int.Parse throws when the run is too long for an int. So one long numeric prefix is enough to fail the operation, which is probably a sort or comparison. The fix is to make the two parse sites tolerant rather than wrap the caller in a try/catch.

I'm putting the int.TryParse call in one small helper, ParseLeading, so both sites stay in step. On failure it returns int.MaxValue. Clamping keeps huge numbers after smaller ones, whereas null would mix them up with text that has no numeric prefix. Leading zeros still parse as before. I'll update the doc comment too.

Tests should cover "12abc", "abc" and "42" unchanged. They should also check that an over-long all-digit string and an over-long digit prefix followed by text give int.MaxValue with the right remainder.